This offset/gain operation class carries some needless ceremony that makes it harder to read and review. In several places a result is stored in a local variable only to be assigned or returned on the next line. The switch-setting text is built through a string builder that only ever holds one value. A namespace import exists solely for that builder. I want these spots tidied so the code says directly what it does. Behaviour must not change at all: the same watch results, the same uppercase switch character, and the same values passed to the device.

The class has a few spots where intermediate locals add nothing. In the non-timeout branch that monitors X10, the value from Watch goes into retWatchResult and is then copied into result. The two wrappers that delegate to SetOffsetGainMI, one with a zero gain mask and one with a zero offset mask, each store the call's return value in a local named result and then return it. The switch-setting parsing reads a UInt16 from pData at endByte plus 6 and takes the top nibble with 15 & (switchSetting >> 12). It converts that nibble to base-16 text, appends it to a fresh StringBuilder, calls ToString, and then upper-cases the result in a separate assignment. None of these steps change any value. They just stretch the logic across extra lines.

I can fold each case down. I'll assign Watch's return straight to result, and return SetOffsetGainMI directly from both wrappers. For the switch info, I'll assign Convert.ToString of the masked nibble in base 16 with ToUpper chained onto it. Once the StringBuilder is gone, the System.Text import is no longer needed. I'll remove it, but first I should confirm nothing else in the file uses StringBuilder or another System.Text type. If something does, the build will fail and the import has to stay. I could instead keep the locals and only drop the builder, but the locals carry no name that explains anything beyond the method name, so inlining reads better.

Edge cases are minimal. The nibble is masked to 0–15, so Convert.ToString(..., 16) yields exactly one character, "0" through "f". ToUpper turns that into "0"–"F", just as before, and the comment noting that 0xA123 gives "A" still holds. The order in which Watch and SetOffsetGainMI run doesn't change, because each call still happens once at the same point. The surrounding control flow, the break after setting switchInfo, and the timeout handling are untouched. ToUpper here is culture-sensitive exactly as it was before, so that stays the same too.

A test should confirm the switch info for sample buffers. 0xA123 at the right offset should give "A", a value with a top nibble of 0 should give "0", and one with 0xF000 set should give "F". For the two wrappers, a test should check that they return whatever SetOffsetGainMI reports, including failure codes, for a given channel. The X10 watch path should still surface Watch's result when the first wait is not a timeout.